The M-instruction word parsing has three bugs. A word index past the end of the list throws an exception type that implies a null argument. A trailing P with nothing after it crashes instead of raising the ISO108 format error. A repeated P parameter adds its bit twice, which corrupts the bitmask stored in the row tagged 30. Each case should fail or compute cleanly so users get correct errors and masks.

The word accessor checks `f` against `e.Count` and throws `ArgumentNullException` with an "out of range of words" message. The argument isn't null, it's out of range, so `ArgumentOutOfRangeException` is the right type. Keeping `nameof(f)` and the message keeps the diagnostic the same. Any caller that catches the null exception by type probably needs a look. In the P/equal-sign pairing check, the code reads `e[(ushort)(uIndex + 1)]` without a bound. When P is the last word, that index is past the end. So the line fails with an index error, or whatever `e`'s indexer throws, when it should raise ISO108 with the line number. I'll add an `uIndex + 1 >= e.Count` guard inside the condition, short-circuited before the lookup, so a trailing P goes through the same ISO108 path as a P missing its equal sign.

The mask is built with `result += (Int32)Math.Pow(2, resultValor - 1)`, so P1, P1 yields 2 where it should yield 1, and it can carry into other bits. Switching to `result |= 1 << (resultValor - 1)` makes setting a bit idempotent and drops the floating-point round trip. Values of `resultValor` below 1 or above 31 shift oddly either way. I'm not changing that here. Tests should cover an index at `e.Count` raising the out-of-range exception, a trailing P raising ISO108, P1/P3/P4 still giving 13, and a duplicated P giving the same mask as a single one.